The convertors still import the old `TorlelinDeviceController` namespace and take `TorlelinProperty` in `Initialize`. The property type now belongs to the `KmwsDeviceController` under the VELRITIX device controller namespace. Every `IPropertyConvertor` needs to compile against that type so the project builds consistently.

This convertor's `Initialize` does nothing. The doc comment says the label-to-slot mapping is fixed in code and does not read the conversion table. The only thing tying it to the old controller is the `using TorlelinDeviceController;` line and the `TorlelinProperty` parameter type. The property type is probably nested inside `VELRITIX.AccessDevice.DeviceController.KmwsDeviceController`. So I switch to `using static` on that class, which brings the nested `KmwsProperty` into scope. A plain namespace import would not, and fully qualifying the type in every signature would be noisier.

The method body stays empty, so behaviour is unchanged. `IPropertyConvertor.Initialize` must now declare `KmwsProperty`, or the implementations won't match. Every other convertor needs the same swap, including the ones that store the property, like `PaperConfirmationConvertor`. I should also check whether any code still references the old namespace. For tests, compiling is the main check, plus perhaps one test that the convertor factory still initializes this convertor with a `KmwsProperty`.